Two problems in the periodic payments control window. First, when a month is already paid, clicking its button shows the payment summary, but the payment detail it appends is looked up under the wrong period. It should show the log for the period and grade on screen. Second, the twelve month buttons can be created twice. That happens when a student is loaded into the form before the form itself has loaded. The buttons should only ever be built once.

For an already-paid month, the click handler calls A_pag with Lblidcl.Text, LblPeriodoActual.Text and the two-digit month, and shows the result as Ncompl in the message box. The payment log file, though, is keyed by student id, period and grade. Passing LblPeriodoActual, which is probably the current period and not the one being viewed, with no grade means the lookup misses whenever a different period is displayed. I'll pass Lgperiodo.Text concatenated with lblIDgrado.Text instead. That matches how the log is named and follows what the user is looking at. The new ajustedeuda screen refreshes the form with BuscarAlumno and then MostrarPeriodos using Lgperiodo and lblIDgrado, so those labels are the right source.

CrearBotonesdeDeuda builds the twelve buttons into Nupud. AlumnosAll calls BuscarAlumno before Show, so the buttons can get created before Load, and then Load creates them again. That duplicates the controls and replaces the Nupud references. I'll guard at the top: if Nupud(1) is already set, exit. That is simpler than reordering the callers and covers any entry path. To test: open from AlumnosAll and check there are exactly twelve buttons. Then view a period other than the current one, click a paid month, and confirm the detail from that period's log appears.